When a progress-bar star is reached again during play, it just switches its image on with no feedback. It should visibly fly in from the shooter and light up when it lands. Replaying a game also attaches the star-change handler again, so handlers pile up across replays.

Right now the setup code adds OnProgressStarChange to m_uiProgressBar.OnStarStateChangedEvent on every game start without removing it first. A replay therefore leaves the handler attached more than once, and each star change fires it repeatedly. Once the handler spawns an effect, that would mean duplicate effects, so I unsubscribe before subscribing. That is cheaper than tracking a flag, and it is harmless on the first start. The handler itself only calls star.SetStarImageOn(state).

I keep the off case immediate. For the on case, the image stays off for now. I instantiate the get-star effect under m_gameEnv.m_objectRootTr, place it at the shooter's first slot position, give it the target star and the star's position, and destroy it on completion. The effect then lights the star itself when it lands. The prefab has to be wired in where the UI manager is built. The test should pin down that right after reaching the star its image is still off, that two VfxGetStar objects exist, and that after a wait the star is on and no effect remains.